In the post popup, two things go wrong. Reading a post always opens a message box, even for posts that are not messages. System gift titles with IDs 102294 or 102316 fail to build when the title holds more than a single number, so those posts don't display. Only real messages should open a box, and those gift titles should render properly.

The read handler calls onClickPostReward(index) and then showMessageBox(index) every time, whatever kind of post it is. I only want the box to open when PostInfo.mIsMessage is non-zero. I read that flag from getPostDetailList(_curTabType)[index] before calling onClickPostReward, because that call may change or remove the entry. Reading it first avoids picking up the wrong item or going out of range afterwards. What still needs checking is whether reward-only posts depend on showMessageBox doing anything else as a side effect.

In the gift title code, mTitle is already split on commas into param. For string IDs 102294 and 102316, though, the code runs int.Parse on the whole detailInfo.PostInfo.mTitle. That throws as soon as there is a comma, and Init then returns false. The right input is param[0], the argument that actually gets replaced, and the comment should be updated to say so. A non-numeric param[0] still throws, as before. Tests should cover a comma-separated title for these IDs, and a non-message post that opens no box.